Several parameter names in the troubleshooting code describe something other than what the value actually is. The firewall query takes the program path under the name `devicesParameter`. The same mismatch shows up in the session constructor, the log's "opened" entry, the fix-cancel log entry and the troubleshooter's configure call. Readers and callers are misled about what to pass. The names should say what each value is, and behaviour must stay the same.

In `WindowsTroubleshootSystem.FirewallAsync`, the string argument is checked for zero length, and an empty one returns null. Otherwise it is handed to the PowerShell child through the `ZALREBEX_FIREWALL_PROGRAM` environment variable. The comments already call it a program path, and the rule lookup keys on a program, yet the parameter is named `devicesParameter`. The likely cause is a name that outlived an earlier use, or one that was copied from somewhere. It reads as if a device list were expected. The fix is a plain rename to `programPath`, both in the method and on the `ITroubleshootSystem` interface, so the two signatures stay in step. I could change only the comments, but that leaves the signature misleading, and the signature is what callers actually see.

Other names in this code have the same problem. `ProblemSession` takes `lang`, but passes it on as the suffix of the "opened" entry, so `source` fits better. `TroubleshootLog.Opened` names its arguments `version` and `app` when they hold the problem id and its source. `FixCanceled` gets a fix id, not a step. `Configure` passes an action that probably shows updates rather than applying settings, which is worth confirming in `CompanionControl`. Nothing changes at runtime. Any callers that use named arguments need a check. Existing tests for the log format and for the empty-path null return should still pass unchanged.